On the T-score evaluation form (frmEvp_Tscore), several controls do nothing when used. Button7 does not close the form. Button9 does not hide the result panels. Changing mccYear does not reload anything. Picking from ComboBox1, or pressing Enter in it, does not recalculate. Non-digit keys are not blocked in ComboBox1. Button11 does not open the graph. The handler code exists, but it is never called. Other forms in the project, such as the person detail screens, show the same symptom on their toolbars, grids, menus and buttons. Every one of these controls needs to respond again.

In frmEvp_Tscore the procedures Button7_Click, Button9_Click, mccYear_ValueChanged, ComboBox1_SelectedValueChanged, ComboBox1_KeyDown, ComboBox1_KeyPress and Button11_Click all have the right event signatures, but none carries a Handles clause. VB only wires a method to an event through Handles, an AddHandler call, or designer code that assigns it. Judging by the behaviour, none of those is in place for these methods, so clicks, key presses and value changes on these controls are raised and ignored. The same gap appears in the person detail forms for tlbMenubar, btnPic, GridEX1 and several MenuItem and Button handlers.

The fix is to add Handles to each existing method, for example Handles Button7.Click and Handles ComboBox1.KeyDown. I prefer this to writing AddHandler calls in the constructor or Load. Handles keeps the binding on the method itself. It matches how VB forms are normally written, and it needs no extra code path that could run twice. It does require each control to be declared WithEvents. Designer-declared fields usually are, but I still need to confirm that for Button7, Button9, Button11, mccYear and ComboBox1, or the code won't compile. I also need to check that nothing already attaches these methods with AddHandler. If something does, adding Handles would make each handler fire twice, and Calculat() would run twice per selection.

There is one edge case. mccYear_ValueChanged exits early unless mccYear, mccMonth, mccEvolution and mccMev_No all have text. Only the year control is wired here, so changes to the month, evolution or Mev_No controls probably still won't trigger a reload. That needs a look, but it is outside this fix. ComboBox1 now fires on both SelectedValueChanged and KeyDown. Picking from the list recalculates immediately, while typed text waits for Enter, which is what the comments describe. KeyPress blocks any key that IsNumeric rejects unless it is a control character, so Backspace keeps working. In frmPersonDetailOut I am also adding MenuItem5 to MenuItem8 handlers that group by Cmb3ID to Cmb6ID. I am adding an enum naming the 1-based toolbar positions, so the ButtonClick cases there are easier to read.

A test should open the form and check each control. Button7 closes the form. Button9 hides GroupBox2 and XpGradientPanel2 and re-enables GroupBox1. Filling all four selections loads the data, and clearing one disables CheckBox1. A list pick or Enter in ComboBox1 runs Calculat exactly once. A letter typed into ComboBox1 is rejected. Button11 opens frmGraph.